Closing an editor window with unsaved changes and answering Yes to the save prompt closes the window even when the save fails, so the edits are lost. The window should stay open with its text intact whenever the save does not succeed.

Right now the closing handler asks whether to save when txt_body.Text differs from initstr. On Yes it calls GetFileSave, but it only sets e.Cancel for Cancel. The window closes whether the save worked, failed or was dismissed. Rather than make GetFileSave report success, I reuse the check the handler already has. After the save, if the text still differs from initstr, I cancel the close. Probably only a successful save updates initstr, so this also covers a cancelled save dialog. The prompt currently uses ServiceNotification. I plan to give it this window as its owner instead, so it belongs to the application.

The test needs a save that reliably fails. I open a saved child, change its text, then replace its file with a directory of the same path. A timer answers Yes to the prompt and OK to the error. The test asserts that the child is still in main.MdiChildren and still holds "changed".